The runtime's frame-stepping and UI-refresh code repeats the literal 0.1 in several places. It serves as the automation button refresh interval, the cap on a real frame delta, and the largest single simulation step. Because the value is written out each time, a retune means finding every copy, and missing one would let these values drift apart without anyone noticing. Each of these values should be defined once, under a name that states its purpose, and gameplay behaviour should stay exactly as it is now.

The automation refresh sets _automationUiRefreshTimer to 0.1. The stepping loop clamps delta to 0.1 and multiplies by EffectiveGameSpeedMultiplier(). It limits the total to 0.1 times PerformanceSimulationStepBudget() and runs UpdatePlaying in chunks of at most 0.1. The loop continues while more than 0.0001 remains and the step count stays under maxSteps. The three clamp sites in the loop must agree with each other, so I will name that value MaxRuntimeGameplayDeltaSeconds and use it in all three. The UI refresh only happens to share 0.1. It is a separate tuning knob, so it gets its own name, AutomationUiRefreshIntervalSeconds. One shared constant would tie two unrelated values together.

The constants must keep exactly 0.1 so behaviour does not change. The comments' worked example, a 0.25 s frame at 3x running as three 0.1 s steps, still holds. I am leaving the 0.0001 floor as a literal because it is an epsilon, not a tuning value. The constants have to be declared somewhere the partial class can see them. I should check that neither name clashes with an existing member. The same clean-up is happening across related files, such as the reroll cap and wave intervals. A test should pin down that a 0.25 s frame at 3x with enough step budget runs three 0.1 s steps. It should also check that the total is capped at the budget and that the UI timer resets to 0.1.